The start-scan test records the processed-items value from the scan summary page without the label beside it. The recorded summary therefore does not show whether that caption is right. The test should record the label together with the value, so a wrong or missing caption shows up in the output.

Today the test sends ScanSummary to the page through FromScanner. It then gathers a summary array: whether panelPage3 is visible, the duration, the computers-scanned value, the missing-updates text, lblProcessedItems and lblScanCompleted. Only the value in lblProcessedItems is captured. The control next to it, label10, is probably the caption or part of the same sentence, and it is never read. If the page sets that caption wrongly, or never sets it, the test still passes.

I will join text("label10") directly onto text("lblProcessedItems") rather than give it its own slot. The joined result reads the way the page shows it. It also keeps the array's length and the position of every later entry, including the panelPage1 and edPrivateKeyFile entries that get appended after NewScan. Whatever expected output this test is compared against needs a look and probably an update, since that one entry will change. The test should pin the exact combined string that the summary page shows after ScanSummary.